The battle colour and alpha fades for characters no longer line up with the character colour setter, which now takes one more argument. Both fades should keep working exactly as before: same tint, same transparency, same timing.

Each frame, the colour-request loop steps btl_chr_color_req[i, 6] and pushes now_color plus btl_chr_alpha[idx] / 100 through g3d_col_set_chr for btl_chr_area[idx]. The alpha-request loop steps btl_chr_alpha_req[i, 4] and pushes the stored btl_chr_col rgb plus the computed alpha. Both calls pass only app, area, r, g, b and alpha. The setter's signature has probably grown a trailing integer parameter, so these call sites must supply it. I still need to confirm what that parameter controls.

I'll pass 0 at both sites, assuming 0 is the plain case that keeps the old behaviour; I have to check that in the setter. I could give the parameter a default value instead, but then every caller would silently get that value. Writing it explicitly shows which mode each fade uses. Other callers of g3d_col_set_chr elsewhere in the project also need to be found and updated. A test should run a colour fade and an alpha fade to completion and check that the final rgb and alpha applied to the character match what they were before.